The message-posting helper in IlboScreenHandler2 names its locals ISMgr1 and IMsg1 and wraps the session lookup in redundant parentheses. The matching code in the IlboScreenBridge namespace is being moved to shared names. Bring this helper in line so both read the same. Behavior must not change.

Right now the helper takes the session object from HttpContext.Current.Session["SessionManager"] and casts it to ISessionManager. It then gets an IMessage from GetMessageObject and calls AddMessage with the error number, text, method, String.Empty and "5". Everything sits inside a try whose catch drops any exception. The locals are called ISMgr1 and IMsg1. The trailing digits suggest more than one instance, which isn't the case, and the nested parentheses around the cast hide a plain lookup. I'm renaming them to ISManager and IMsg, the names the bridge class is also switching to, and removing the extra parentheses.

This is cosmetic only. The cast, the session key, the argument order of AddMessage and the swallowing catch all stay exactly as they are. That matters because the comments note that every handler in the class posts through this one call. A test should pin the AddMessage arguments and confirm that a missing session entry is still dropped silently.